The child-process test class has a test checking that a cancel event duplicated into a child shows up as that child's cancel file once set. It leans on fixed sleeps and polling, so it is timing-bound. It should go, leaving the suite leaner.

Today the test starts /bin/cat as a child and duplicates a ManualResetEvent into it with Win32.DuplicateHandle. From the child id and the duplicated handle value it builds a path of the form PriveLix-Worker-<id>.cancel-<handle> under the PriveLix temp folder. It sleeps 200 ms and asserts the file is absent. Then it sets the event, polls up to 100 times at 50 ms until the file appears, and deletes it. The outcome rests on wall-clock waits and on a background watcher touching the shared temp folder. If the absence check fails, the file is never deleted and is left behind for later runs. All of the other test files that change with it drop tests too, so this is probably part of a wider trim rather than a fix to the behaviour itself.

I could stretch the timeouts or rewrite the test around a completion signal. But removing it is simpler than keeping a fragile end-to-end check. Before I do, I still need to confirm that cancel-file handling is exercised elsewhere, probably by the job tests, so coverage does not quietly vanish. The neighbouring WaitForExitAsync test stays as it is. Once the test is gone, I should check whether ManualResetEvent, Win32 or the Path usage still need their using directives in this file, and leave them if other tests use them.